The loop that builds the leave LOT summary rows is hard to follow because its local variables carry meaningless names such as enumerator, dataRow4, row2 and row3. Anyone who maintains the Find-or-create logic for the LOT1 and LOT2 statuses has to trace each variable back to its source to tell the incoming leave row from an existing summary row or a freshly created one. I want the locals to have names that say what they hold. Behaviour must stay exactly the same, including which summary rows are created or updated and with which values.

Right now the method takes a filtered DataTable of leave rows and walks its Rows collection with a hand-rolled enumerator inside try/finally. For each row it checks the LOT1 column and then, separately, the LOT2 column. When a column is non-empty, it looks up the matching row in the VHr_Employee_Leave_LOT_Summary table with Rows.Find on Employee_ID, LOT_Factory_Code and the status. If no row is found, it creates one with NewRow, fills it, calls EndEdit and adds it. Otherwise it updates Used_Day_Num, Running_Status, Absent_Day_Num and Update_By on the found row. The logic is reasonable. The naming is the problem: dataRow4 is the source leave row, row2 is the found summary row, row3 is the new summary row, row is an alias passed to Rows.Add, and enumerator is the row enumerator.

Nothing is functionally wrong, so this is purely about readability. I rename the locals to match their roles. The enumerator becomes leaveRowEnumerator and dataRow4 becomes leaveRow. In the LOT1 branch, row2 becomes summaryRow. row3 becomes newSummaryRow in both branches, and the Rows.Add alias becomes rowToAdd. The finally block's IDisposable check has to follow the enumerator's new name. The disposable pattern variable itself can stay as it is.

I'm deliberately not restructuring the code, even though it invites that. The LOT1 and LOT2 blocks are near-duplicates and could collapse into a loop over the two status values or a helper method. The rowToAdd alias is redundant, since newSummaryRow could go straight to Rows.Add. A foreach would also replace the manual enumerator and try/finally. Each of these would change the shape of the code, and I want the diff to be reviewable as behaviour-neutral at a glance. A pure rename is easy to check by eye. A merged helper is not, especially because the comments here warn about subtle requirements: the primary key column order that Find depends on, and the column name built by appending the status value to "Absent_Day_Num". For the same reason, I leave row3_1 in the LOT2 branch alone for this pass. Its role is obvious from context next to the renamed variables, and it can be tidied later.

On scoping: newSummaryRow and rowToAdd are each declared in both the LOT1 and LOT2 blocks. These are sibling blocks inside the loop body, so reusing the names is legal in C#, just as reusing row3 and row was before. No new name may clash with anything else in the enclosing method. I should check the rest of the method for an existing summaryRow, leaveRow or similar local before settling on these names. The existing comments refer to concepts rather than variable names, so they stay valid.

No other code has to change. These are locals, and the DataTable column names, the table name, Hr_LOT_Status and HrLeaveRunningStatus stay untouched. The observable outputs are the same: which rows end up in the summary table, their column values, EndEdit calls and Rows.Add calls.

For verification, the key property is equivalence. Given a leave table where some rows have only LOT1, some only LOT2, some both and some neither (including DBNull in a status column), the summary table should get the same inserted and updated rows as before. There should be one summary row per employee, factory and status, with Used_Day_Num and Absent_Day_Num copied from the matching columns. A test that seeds an existing summary row for one key and leaves another key absent would cover both the update and the create paths for each status. A clean compile confirms that the renames are complete.